When the optional content display tree (the layer panel order) is parsed, a nested array that begins with a text label is treated as the children of the preceding layer node, or dropped if no node comes before it. Such a labelled group should instead appear as its own sibling entry in the current level, so documents that group layers under a heading show them correctly.

Right now, when the loop meets an array entry, it always assumes the array is the child list of the node created just before it. It replaces `node.Nodes` with a new `PdfOptionalContentDisplayTreeNodeCollection` built from that array, and ignores the array when `node` is null. That works for plain nested layer lists. It is wrong for arrays whose first element is a `PdfCosString`, because such an array describes a labelled group in its own right and not the children of the previous layer. The present handling attaches the group to an unrelated node, overwriting that node's children, or drops it when it comes first.

I check first that the array is non-empty and that element 0 is a `PdfCosString`. If so, I build a collection from the whole array, presumably so the existing constructor handles the leading string as the label node. Then I add each resulting node to `currentCollection` as a sibling. This branch does not depend on `node`, so a labelled array at the start of the tree is kept. Every other array still goes through the existing child-replacement path, and an empty array falls there too. I still need to check that the constructor really turns a leading string into a label node. Tests should cover a labelled array after a layer, where that layer's children must stay untouched and the group must appear as a sibling. They should also cover a labelled array as the first entry, and confirm that unlabelled nested arrays still become children.